The IO driver setup routines cast the loop index to int each time they call InitInput and InitOutput, even though the index is probably already an int. The casts make readers wonder whether a conversion matters. They should go, consistently across the drivers, with no change in behaviour.

Here each input and output group is read from in_array and out_array. type, id and count are taken from param[0..2], and the code calls InitInput or InitOutput with (int)i as the group index. In several sibling drivers the loop is plainly declared as for (int i=0; ...). That makes the cast a no-op, and it suggests a signed/unsigned conversion that does not happen. I want to drop the cast and pass i directly. I am not touching the InitInput and InitOutput signatures or the numbering. Outputs still count from 0, independent of the inputs.

The one risk is a loop counter in this file that is not an int. A uint or long counter would either fail to compile or bind to a different overload. I still need to check the declaration here before relying on it. The same edit goes into the other drivers that repeat this pattern, including those that also pass a uint size. A test should confirm that input and output group indices still start at 0 and arrive at InitInput and InitOutput unchanged.